Two problems with the InfoSight sign-in flow. Signing out, whether by the sync or the async call, does not leave the client signed out. And when the wizard dialog is reopened while a session is still live, it goes straight to the system list, but the list stays empty until something else triggers a fetch. Users should be signed out after logout, and a reopened dialog should show their systems at once.

The logout methods send a DELETE to auth/authenticate and stop there. The client's User and its cookie container are left in place, so SignedIn and IsUserSignedIn probably still report a session afterward. In OnDialogOpened, a signed-in session picks MAIN_VIEW and resets StepIndex to 0, but nothing loads the systems. I'll clear User and give the client a new CookieContainer after the DELETE in both Logout and LogoutAsync. I'll also start GetSystemsAsync from OnDialogOpened when signed in, using a fire-and-forget discard because the override is void and can't await.

The tests are in this file. The client test signs out with LogoutAsync and checks SignedIn is false. It then authenticates again, calls the sync Logout, and checks again, so both paths are covered. The wizard test authenticates the private _infosightClient and opens the dialog with null parameters. Because the fetch runs in the background, it polls up to 200 times at 50 ms until Members is non-empty, then expects 2 members before going on to the filter step. One thing still needs a look: whether a later FilterText-driven fetch could race with this initial one.